The category sales report on the type-order screen (cmdTypeOrder2) double-counts some sales. When an item such as 紅茶 at a given price type and price cap is sold under a category that is already printed, like 主餐, its quantity and amount still get added to the 已刪除(NA) section. The NA totals therefore come out too high. Each sale should be counted once, in the section of the category it was sold under. The NA section should cover only rows from categories that are not printed, so that the section subtotals agree with the grand total.

For each item in the 已刪除(NA) section, the report runs a summing query on OrderI for SumQty and SumAmt. It filters by ItemName, PriceType, PriceCap and the date range, but not by TypeNo. A 紅茶 row at price type 2 recorded under TypeNo 1 is already listed in the 主餐 section as a deleted "X" line. The NA query picks that row up a second time and adds it to 飲料's 3 / 105. The fix is to exclude from the query the category numbers that are already printed. vList is probably built for the earlier loop and holds those numbers, so I add "TypeNo not in (vList)" to the query. Another approach would be to track which rows were already counted, but the query is the place where the overlap comes in, and it already filters on everything else. I still need to check that vList is filled and not empty at this point, because an empty "not in ()" breaks the SQL.

The test should pin down the overlap case. I add one ORDERI row: 紅茶, TypeNo 1, PriceType '2', empty PriceCap, Qty 1, Amt 35. The 主餐 section should then show "X#紅茶#1#35" with a subtotal of 8 / 1,035. The NA section should stay at "1#紅茶#3#105" and 6 / 215, and the grand total becomes 1,250. Without the fix, the 紅茶 row at price 2 in the NA section would absorb the new sale as well.